Three conversion helpers in the DTM500 library give wrong results or fail on ordinary input.

Reading a double from a telegram longer than eight bytes returns garbage. Converting eight-digit packed BCD is rejected as out of range for values such as 0x98765432. Asking for the position of a value an enumeration lacks throws an exception, and asking about an unknown enumeration can hang or return a wrong answer.

The wanted outcome is that a double is read from the first eight bytes, every eight-digit packed value converts, and any missing value or unknown enumeration gives a position of -1.

In ByteToDouble, the int array is narrowed to bytes and the whole array is reversed before BitConverter.ToDouble reads from index 0. With exactly eight bytes that works. With a ninth byte, such as a trailing 0x7F, the reversal puts that byte first, so the double is built from the wrong eight bytes. I will reverse only the first eight bytes. Input shorter than eight bytes still fails, as it did before.

The BCD range check compares the packed input with the decimal limit 99999999. Packed values are hex-digit encoded, so anything above that decimal number is rejected even when it is a valid eight-digit BCD value like 0x98765432. The real ceiling is 0x99999999. Bad nibbles still need their own rejection, which I assume the digit loop handles; that needs a look.

FncEnumPosFromVal walks positions until it finds the value or gets -1 back. FncEnumValFromPos returns -1 only for a key that is itself -1. Past the last key it indexes arrVals and throws, and on a lookup error it returns 0. So a missing value throws, and an unknown enumeration either loops forever or matches 0 by accident. Making FncEnumValFromPos return -1 both past the end and on error gives the loop a proper stop. I prefer this to adding bounds checks in the caller. The ambiguity would only matter for an enumeration that really has -1 as a value, which is probably not the case.

Tests should pin down these cases:
- A nine-byte telegram reads as about 3.14159.
- ConvertUIntToBcd of 0x98765432 gives 98765432.
- Value 34 in enmUnitTemperature gives position -1.
- Unknown "enmNone" with value 0 gives position -1.